A GML source that starts with a `/// @DnDVersion` doc comment, before any drag-and-drop action, needs coverage. The lexer should record that tag as a doc entry and still tokenize the code after it normally. Without a test, a regression here could silently drop tokens or lose the tag.

The only change is a new test in the lexer test class. The existing tests build a `GMLLexer` over a string and compare the token kinds that `Tokens` returns. Doc-comment tags such as `@DnDVersion` can appear at the very top of a script, before any DnD action header. What I want to pin down is that the lexer treats such a leading `///` line as a doc entry and then keeps lexing the following code. The risk is that it stops, or emits odd tokens for the comment. I'm not asserting anything about how the lexer handles this internally. That needs a look in the lexer itself if the test fails.

The test lexes "/// @DnDVersion : 1\nx = 1;". It expects exactly LEX_ID, '=', LEX_INT and ';', which shows the comment produces no tokens of its own. It also asserts that `m_docEntries` holds a single entry whose `Type` is `EDocTypes.DnDVersion`. Using `Assert.Single` also catches the tag being recorded twice.